A user whose access token on a project does not allow writing can still be shown that project as editable. The project list marks a project read-only only for an explicit read-only permission, and opening a single project marks it read-only only for the list permission. So a no-access user sees a writable project in the list and when opening it, and a read-only user may see it writable when opening it. Both the listing and the opening of a project should report it read-only whenever the user's permission does not allow writing, and full control should stay writable.

Two storage readers fill ProjectInfo.IsReadOnly from the permission column the query returns. One sets it only when the permission equals PermissionType.ReadOnly. The other sets it only when it equals PermissionType.List. Each checks one value, and a different one, so any permission that does not allow writing but is not that value leaves IsReadOnly false. NoAccess is such a permission in both readers. The existing test only checks the listing for a read-only user and a full-control user, so neither gap shows up. From the test's wording, the listing probably uses the ReadOnly comparison and opening a single project probably uses the List one. The test will show that either way.

I will not add more values to each equality. Both readers should ask the same question: does this permission allow writing? AccessToken.IsWriteAllowed answers it, so each reader becomes !AccessToken.IsWriteAllowed(permission). That keeps listing and opening consistent and follows whatever the token type treats as writable. I still need to check which permissions that helper counts as writable, so that FullControl stays writable. The IsLimitedToOnlineLearning lines next to it are left as they are.

The test helper SavedProject saves a project as a member on the recording database. It then adds tokens for a full-control user and a read-only user of the project's access type, and answers the permission query by taking the highest permission of the user's and the Everyone group's tokens. I will give it an optional noAccess user id that defaults to null, and add a NoAccess token of the same access type for it. That way the existing callers need no change. The token is added even when no id is given, so those callers get a row with a null user. I expect the held lookup never matches it against a real user, but I want to confirm that its comparison handles a null id without throwing.

One edge case is that the member's own saved token and the Everyone group also count toward the highest permission. If Everyone held a writable token for this access type, the no-access user would rightly come out writable, and the test would fail for the wrong reason. The existing read-only assertion already depends on Everyone not granting write, so the no-access user should behave the same way.

The renamed test should pin down both paths. The no-access user sees the single listed project as read-only through GetProjectInformationCollection. The same user gets read-only from GetProjectInformation for the project id at version 1.0. The full-control user gets writable from both calls. The existing read-only listing assertion stays, so the earlier behaviour is still covered. These assertions fail against the current equality checks and pass once both readers use the write-allowed check.